The invoice services in the billing layer no longer build. Calls to the repository's GetAll use a named argument, trackChanges, that the current GetAll signature does not match. Several files also carry using directives for namespaces that are unused or no longer resolve, such as MIVITIX.LIS.Core.Extensions. We need these invoice-related services to compile cleanly again so the billing assembly can ship. The query logic must not change: the batched order lookups and the diagnosis, modifier and physician lookups should keep returning the same data.

In this file the method starts by building two queries, not lists, over ChargeInsuranceDiagnosis and ChargeInsuranceModifier. They stay queries so they join on the server inside each batch. Order ids go out in chunks of 1000, and each batch is materialized before the next one. After that, three single-Contains lookups load BillingDiagnosis, BillingModifier and Physician rows into DTOs. All five calls pass trackChanges: false to GetAll, and that named argument no longer matches the repository method, so the file fails to compile. The header also imports Location, Search, Security.Authentication, the Domain invoices services namespace and MIVITIX.LIS.Core.Extensions. None of these appears to be used here.

The fix is to rename the argument at each call site to the parameter GetAll actually declares, noTracking, and to delete the dead using directives. I could change the repository to accept trackChanges again. But sibling invoice services are being moved to noTracking at the same time; InvoiceServices, for example, switches from primaryKeyOnly to noTracking. So adjusting callers keeps one spelling across the module and leaves the shared repository alone. Removing the unused usings matters too: a namespace like MIVITIX.LIS.Core.Extensions that no longer resolves is enough to break the build, and keeping unneeded imports only invites ambiguity.

One edge case needs care. I am carrying the literal false over unchanged, yet the two names read in opposite directions. trackChanges: false suggests no tracking, while noTracking: false suggests tracking stays on. I still need to check GetAll's definition and default to see what false actually selects. Tracked loads cost memory on the batched charge query, and the two deferred queries are composed into each batch. The batching and the single Contains lists for the three lookups stay as they are.

Other files have to change in step. InvoiceServices needs IChargeServices qualified through the Interfaces.Services.Billing.Charges namespace, probably because a second type with that name is visible once the imports change. It also needs the hold enum spelled BillingHoldCriteria rather than BillingHoldCriterias, and primaryKeyOnly replaced by noTracking. The archive per-diem view model, the charge invoice helpers and the travel-fee and additional-fee services also lose stale imports. Any remaining GetAll callers elsewhere in the project still need a look for the old argument name.

A test should pin down that the batched lookup still returns the same diagnosis, modifier and physician DTOs for a given set of orders. It should include an id set larger than one chunk of 1000. It should also check whether the entities loaded by these queries end up tracked by the context, so the meaning of noTracking: false is confirmed rather than assumed.